Messages that should name a character, such as entries 123 and 124 of the localization table, come out with an empty name. The character-name lookup only answers for the indexes 123 and 124, not for character numbers. It should give the name of characters 1 to the maximum character count in the player's current language, so these messages read correctly in Korean and English.

Right now GetCharacterName returns something only when the index is 123 or 124, and then it reads entry index + 100 through GetText. Entries 123 and 124 pass it a character number, not a text index, so every real call falls through to the empty string. The doc comment and the note near entry 55 describe this behaviour rather than the intent. The names live in entries 101 to 107, so index + 100 is the right offset once the guard checks the range from 1 to Global.MaxCharacterCount.

This lookup runs while the table is still being filled. Entries 101 to 107 are already set at that point, but I would rather not route through GetText mid-build. I read sz_Text[index + 100] directly, split it on '@', and take part 0 when UserInfo.Instance.MY_REGION is "Korean" and part 1 otherwise. This probably matches how the table's other entries pair the two languages, but that still needs a look. Indexes outside the range still give the empty string. I'll also fix the comments, including the note that value2 is comma-formatted in entry 123 but printed raw in 124.

A test should check that entry 123 shows the right character's name and the formatted number, in both languages.